In the accessory-grade loop, the result of Acrescentar is held in a one-letter local named b. That says nothing about what the value is, and the same letter means something else elsewhere. Give it a meaningful name so the -2 retry check and the Base assignment read clearly, with behaviour unchanged.

In this loop, each grade collection whose name is in t.Grades is passed to Acrescentar when t.Arquivos is not empty, and the int it returns goes into b. If b is -2, an error happened partway and the grade is skipped so it gets retried on the next call. Otherwise the collection's pointer is recorded in colecoesFeitas. When g is 0, b is non-negative and t is not Chapeu, b becomes t.Base. From that use and the comment, the value is probably the index where the first appended row lands, so I'm calling it primeira. I'm doing the same cleanup in the hair/beard code nearby, where short names like b and obA become campos and origBarbas.

This is only a rename. I'm not adding a named constant for -2 or restructuring the return value, because that would change more than readability. The -2 check, the >= 0 guard and the Chapeu exclusion stay exactly as they are. No new test is needed. Existing behaviour should match: Base is set only for grade 0 with a non-negative result, and -2 still skips the colecoesFeitas entry.